Several helpers in the common-code message code use vague local names such as `temp`, `obj` and `val`, even though each one has a clear job. Some build a single-bit mask, one holds a zone's assigned flag, one holds section write data, and one holds the bit value for an output attribute. Readers have to work out each variable's purpose from how it is used, which slows review of this bit-level encoding and decoding. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same: every byte encoded or decoded stays identical.

Five places in this helper class use placeholder local names. The partition decoder loops `i` from 0 to 7 and builds `1 << i` into `temp`, then tests it against `data[0]`. The zone-assignment decoder runs each byte through `MessageHelper.ConvertByteToBitMask` and iterates the resulting booleans as `obj`. The case 11 branch casts `dataDictionary["SectionWriteData"]` to `int[]` and calls it `temp`. The zone-selection encoder shifts a `byte temp = 0x01` left by `zone - 1` and ORs it into `data[0]`. The output-attribute encoder keeps an `int val` that is set to 1 or 0 from `Convert.ToBoolean` and then shifted into `data[0]` or `data[1]` depending on the key. None of these names says what the value means, and `temp` does two unrelated jobs in different methods.

So this is only about readability. I'll name each variable for its role. The partition and zone-selection shifts are single-bit masks, so `mask` fits both. The booleans coming out of the bitmask conversion say whether a zone is assigned, so `isAssigned`. The section write array becomes `writeData`, which also makes `keypadType = writeData[0]` read naturally. The output-attribute value becomes `bit`, because it holds a 0-or-1 that is then positioned.

I considered going further: pulling the repeated "shift 1 into position and OR it in" pattern into a shared helper, or replacing the if/else that sets `val` to 1 or 0 with a conditional expression. I'm not doing either now. Both would change the structure of code that carries protocol byte layouts, and the point here is to rename only, with no change in behaviour. A rename keeps every expression, shift amount and comparison as it is, so the bytes produced and the partitions or zones decoded cannot change. The existing comments about zones {1, 3} giving 0x05 and key 10 giving `data[1] = 0x02` stay accurate unchanged.

The edge cases are the existing ones, and they stay as they are. A false attribute shifts 0, so that bit stays clear. A repeated zone ORs the same bit twice. Keys below 9 go to the first byte, and the rest are reduced by 8 and go to the second. The case 11 branch still needs a non-null array of length exactly 1. Every renamed identifier is local to its method, so nothing outside the file refers to it and no callers need updating. I still need to make sure no new name clashes with another local already in scope in those methods, since the compiler would reject a clash.

Tests should pin down the current encodings so the rename is provably neutral. Zones {1, 3} should encode to 0x05. Output attribute key 10 set to true should give `data[1]` equal to 0x02 with `data[0]` zero, and a false value should leave both bytes zero. A partition byte with bits 0 and 2 set should decode to partitions 1 and 3. Zone assignment over two bytes should number zones in order. A case 11 write with a one-element array should produce that value as a single byte.